In HitBonusPeg, the pooled instance of coinBonusObjectPrefab is held in a variable called just "obj", so it is not obvious what it holds or how it relates to the coin component taken from it. Give it a clear name so the method reads easily. Behaviour must not change.

HitBonusPeg takes an instance of coinBonusObjectPrefab from ObjectPool, activates it, parents it under hitObjectParent without keeping world position, then reads PachinkoBonusCoin from it and calls Populate(5) and Spawn at the peg's position. The GameObject sits in a local named "obj", which says nothing about what it is. Next to "coin", the component taken from it, the two are easy to mix up. Renaming it to coinObject pairs it with coin and makes clear which is the GameObject and which is the component.

This is a rename of a local only. Every use inside the method changes together: the SetActive, SetParent and GetComponent calls. The name stays inside the method, so nothing else in the class needs to change. I leave the comment about the five shown and five granted coins, and the Populate(5) call, as they are, because changing them is a separate task. No new test is needed. Existing behaviour around bonus pegs should still pass unchanged, and compiling is the main check.